The user business layer in BelviFen.BLL.System no longer fits the code around it. The raw-SQL helper and the user-encryption routine call the data layer and encryption helper in forms they no longer offer. The login form's code also uses status names, LoginSucceed, NotExist and PwdWrong, that the login-result enum lacks. This layer has to build, and sign-in and first-user registration have to work against it.

Right now ExceqSQL passes only the SQL string to userDal.CreateSQLQuery. The data layer's CreateSQLQuery probably now takes a second argument for parameters, and RoleBLL already calls it with null. I'll do the same, so a plain statement still runs unchanged. The static Encrypt routine calls MD5.TryEncrypt on the password and the user name. The helper to use is DESEncryption.TryEncrypt, with the same try-and-out shape, so the class name in each call changes. The null check on the user and the overwrite that happens only when the call succeeds stay as they are. The username literal passed to that call changes at the same time. The BelviFen.BLL.HR import looks unused, so I'll drop it, but I still need to confirm nothing in this file depends on it.

For the enum, I prefer aliases over renaming members, so existing references to CheckPass, AccountNotExists and PasswordError keep compiling. The catch is that each alias shares its value with the original. A switch can't list both names as cases, and ToString on such a value may return either name. A test should check that each alias equals its original member, that Encrypt of a null user does nothing, and that encrypting the same user name twice gives the same stored value. LoginManagement relies on that last point to look users up.